The hand-written Java enum wrappers, EnumSensitivity among them, probably don't compile. Their JNI accessor code most likely needs pointer-level argument handling that the class doesn't allow today. The binding library needs to build so these enums, such as RadioSensitivityHigh, are usable from C#.

EnumSensitivity is a plain sealed class deriving from Java.Lang.Enum and registered against the Java class EnumSensitivity with DoNotGenerateAcw. It exposes static properties such as RadioSensitivityHigh, registered to the Java field RADIO_SENSITIVITY_HIGH. The accessors behind those properties probably use raw JNI argument values, such as JniArgumentValue pointers or stackalloc. Those only compile inside an unsafe context, and nothing in this class's declaration provides one. I could mark each offending member unsafe on its own. Marking the class itself unsafe is simpler, covers members added later, and matches what I am doing for EnumRecordTimeLenght, EnumSolveStatus, CorsConnectionArgs and GroundOverlayOptionsCreator.

The modifier only widens the compile-time context. It should not change the public surface or runtime behaviour. The project still needs unsafe blocks allowed in its build settings, so I need to check that. Since other enum wrappers are being added in the same effort, any of them that use pointer code need the same treatment. A test should confirm that the library builds. It should also confirm that reading RadioSensitivityHigh returns a non-null peer whose name matches RADIO_SENSITIVITY_HIGH.